Commands that are equal still return different hash codes, because the hash is per instance. This breaks hashed collections: a dictionary or set keyed by commands fails to find an equal command. Equal commands need equal hash codes so that hash-based lookups and deduplication work.

Right now GetHashCode just returns base.GetHashCode(), which is per-instance, and the summary says as much. The class has an equality override near this method, and it probably compares the underlying _MCCF contents. That breaks the Equals/GetHashCode contract. The hash should come from the same CMCCF data that equality probably uses: MCCF_PVL, MCCF_PV, MCCF_MSGL, MCCF_MSG, ID, RmrLabel and RmrType. I still need to check that Equals compares exactly these fields and no others. If Equals uses fewer fields, two equal commands could still hash differently.

I'll use the usual 17/31 combination inside unchecked so overflow wraps. A null _MCCF returns 0. Each reference-type field is null-guarded. If MCCF_PV or MCCF_MSG are arrays, their GetHashCode is by reference, so I need to confirm what those types are. If they are arrays, two commands that Equals treats as equal could still get different hashes, and I'd have to hash the contents instead. A test should build two separate commands with identical CMCCF contents and assert that their hashes match and that a HashSet keeps only one of them. A second test should cover the null _MCCF case.